An IP address range property that holds a single address with no dash, such as "10.0.0.1", crashes the property grid when it is selected or drawn. The in-place editor and the viewer should both accept such a value and show the lone address without failing.

In the in-place range control, the value is split on SEPATATOR and initializationValues[1] is read for the upper address. A value without the dash splits into one element, so that index throws IndexOutOfRangeException, as the existing comment admits. The viewer has the same fault: it splits DisplayString on InPlaceIPAddressRangeControl.Separator and reads splitString[1] unconditionally. I'd rather fix both at the point of the split than reject single addresses upstream, because the validator is probably meant to allow them.

In the control, I fall back to an empty string when the second part is missing. That splits on DOT_SEPARATOR into one element, so the octet2Values.Length == 4 check fails and the upper boxes stay as they are. The viewer goes on to split octate2 into octets, so there I use three DotSeparator characters. That gives four empty octets rather than a short array. I'll fix the comment to match. The test puts a single-address property into the grid, selects it, checks that the in-place control is InPlaceIPAddressRangeControl, and draws the grid to a bitmap so the viewer path runs too.